The ZDO keys that mark signposts placed by the mod, such as "MerchantSignposts.identity", "…origin", "…seen" and "…retired", are written out as raw string literals in many places. These include the planning code that matches boards to plan points, the reconciler, commitment, destroyed-marker recording, text expectations, the piece index and the sign trigger. One typo in any of them would quietly break matching or retirement with no compile error. The keys should each be defined once, so every reader and writer is certain to use the same name.

Right now this file reads a board's identity, seen, retired, origin and clearanceAnchor values by spelling out each "MerchantSignposts.*" literal. FindBoard does the same for location, target and origin when it falls back to matching unidentified boards against a plan point. The same literals appear across the reconciler, Commitment, DestroyedStore, Merchants.ExpectedText, PieceIndex and SignTrigger. Nothing ties these copies together. If one site misspells "clearanceAnchor" or "retired", that GetVec3 or GetBool just returns its default. A board would then look unseen or lack an anchor, and the fallback matching would silently fail.

I want the key names to live as named constants next to the code that builds signposts, on SignpostBuilder: IdentityKey, LocationKey, TargetKey, OriginKey, SeenKey, RetiredKey, AnchorKey, plus PoleKey and ManualKey for the other sites. Every access then goes through them. I prefer a shared constant holder over per-file private constants, because a per-file copy would still let two files drift apart. I also keep the string values exactly as they are today, since they are persisted in world ZDOs. Changing a value would orphan every existing board. The constants need not be const strings for the ZDO getter calls to behave as they do now.

This change should alter no behaviour. I'll switch every call site in one pass, including Commitment.Mark calls that pass the seen key, so that no literal is left behind. It is worth grepping for any remaining "MerchantSignposts." strings afterwards. A useful test asserts each constant's literal value, so that a later rename cannot quietly break saved worlds. It should also confirm that FindBoard still matches an unidentified board by location, target and origin within the existing distance tolerance.